Dragging a toolbar strip on the map window by its grip should undock it, but pressing the grip does nothing to start that drag, so the strips cannot be pulled out. The map window should also stop tying its lock and unlock routines to the shared window interface, because that contract is being trimmed and the project must still build.

The strips' mouse handlers in Cartes include an empty tsMain_MouseEnter. A MouseMove handler probably carries out the undocking, but it needs m_StartPoint and CanUndock to be set first, and nothing sets them on a press. I am adding a shared tsMain_MouseDown. It records the press location and sets CanUndock only when the press lands inside the ToolStrip's GripRectangle. A press elsewhere on the strip, such as on a button, must not start an undock. The check uses e.Location, so it compares in the strip's own coordinates, and that is also the frame m_StartPoint is stored in. I still need to check where these shared handlers are attached with AddHandler and wire the new one the same way. A test should show that a press on the grip followed by movement undocks the strip, and that a press on a button does not.

LockCarte and UnLockCarte currently declare that they implement IMyForm.LockCarte and IMyForm.UnLockCarte. The interface is probably losing those members, since other forms are being reworked around TypeFenetre. So I keep both as plain public subs that still call BeginAsyncIndication and EndAsyncIndication, which leaves existing callers unchanged. Any caller that reaches them through an IMyForm reference still needs a look, because it would no longer compile.